Several test classes repeat the same steps to add a material the way a user would: create a picture in the material library, double-click it, then pick the new material out of the scene. Each copy differs slightly. The tests should share one helper so that this user action is written once.

Today three test files each find the single MaterialsDisplay in FmMaterial.Instance, call CreatePicture, cast DUIControls[1] to PictureContainer and double-click the last picture. They then fetch the material in different ways: Materials[0] of the first scene, the last of a local sence, or fixed indices 0 and 1. The same steps sit in three places, and the index-based picks depend on how many materials already exist. The fixture already holds static UI helpers, so a static AddMaterial(string picture) there that returns the last entry of Global.Project.CurrentSence.Materials fits well and keeps each added material to one line.

Returning the last material is only correct if the double-click appends to the current scene. In one test the first scene is made current just before the call, so that holds there too. Callers must still run it on the UI thread, as the existing helpers are used. Each test file then drops its MMMaterialV2Module import, and the fixture takes that import. A test should confirm that two calls in a row return different materials in the order they were added.